The OutputStreamWriter shim in our java.io compatibility layer uses opaque parameter names such as p0, p1 and p2. Its backing field is spelled outPutStream. Anyone reading or calling these constructors and write overloads has to guess what each argument means, and the file does not match the Java API it mirrors. Please give the parameters and the field meaningful names, matching the Java API where it has them, so the code is self-explanatory. Behaviour must not change.

Right now OutputStreamWriter keeps the wrapped OutputStream in a field named outPutStream. It wraps that stream's NetStream in a StreamWriter, using either EncodingHelper.Default or the encoding from EncodingHelper.javaToEncoding. The constructors and write overloads take p0, p1 and p2. In the string overload, p1 is passed to Substring as the start and p2 as the length. The comment explains that p2 is a count, but with names like these the reader has to work that out. close() calls flush() and then closes outPutStream if it is not null.

I'll rename by role, following Java's signatures. The constructors take stream. The string write takes str, off, len. The array write takes cbuf, off, len. write(int) takes c, and write(string) takes str. I'll fix the field's capitalisation to outputStream and update the comment to say len. Only names change; every call into StreamWriter stays exactly the same.

The same cleanup fits FilterOutputStream and DataOutputStream, whose constructors should take stream rather than p0. The PrintStream print(int) path passes an int to writer.Write and Console.Write through an object cast. Removing the cast picks the int overloads, which probably print the same text, so that is worth a quick check. Parameter renames can break C# callers that use named arguments, so I should search the project for uses like p0: before assuming nothing else needs updating. Existing tests should pass unchanged. One useful test would pin down that write(str, off, len) emits len characters starting at off, since that contract is what the comment documents.